In ApplyConnectionStringConfiguration, the parameter is named as if it were a configuration section, but it is really a collection of connection string settings. The loop also casts each element loosely with `as`, which hides a wrong element type. Tidy this so the code states its intent.

Right now ApplyConnectionStringConfiguration takes a ConnectionStringSettingsCollection named connectionStringsSection, which misleads readers into thinking it receives a configuration section. The method clears the private bReadOnly flag on ConfigurationManager.ConnectionStrings through reflection. It then iterates the incoming collection as untyped items and converts each with `as ConnectionStringSettings`. If an element were ever not a ConnectionStringSettings, that cast would yield null, and the very next access to connectionStringSettings.Name would throw a NullReferenceException. That error points nowhere useful.

I'll rename the parameter to connectionStringSettingsCollection and type the foreach variable directly as ConnectionStringSettings. The implicit cast in the foreach fails with an InvalidCastException at the point of the mismatch, and the body no longer needs the separate cast line. I prefer this over adding a null check after `as`, because silently skipping entries would mask bad input. The remove-and-add logic stays the same. The callers pass the argument positionally, probably, so renaming it should not affect them, though that is worth a quick check. A test should confirm that existing connection strings with the same Name are replaced and that new names are added.